Saving the fights for an activity fails or writes to the wrong place. The fight rows are read from a view, and the generic save-back uses the DataTable's name as its write target. Edited, added and removed fights should persist to the real fight table.

SelectFightForActivity returns the DataTable straight from db.Select over v_fight_by_activity and never sets its TableName. The new AssignUtils.Assign writes through table.TableName for updates, inserts and deletes. With the name left as whatever Select gives it, the statements would target the wrong name, probably a default or the view itself, and SQLite won't write through a plain view. Assign already skips the view's joined columns the model has no field for, so only the target name is missing. The view reads the Fight table, so I name the returned table "Fight". That is simpler than passing a separate target name into Assign.

Other Select helpers feeding Assign probably need the same treatment; that still needs a look. A test should load fights for an activity, change one, add one and drop one, then run Assign. It should check that the Fight table holds exactly those rows, and that the new fight got its id back.